The AutoCAD add-in's Vault search command has no automated coverage. Nothing checks that searching by a name fragment in the search window lists the matching vault files. Nothing checks that closing the window frees the command, so that running it again opens a fresh window instead of reusing a stale one. A test is wanted that signs in to a scratch vault, adds a few drawings, runs the search from the UI and confirms both behaviours. Search is a core user workflow and a regression here would go unnoticed.

The search command is reached through Vault.SearchCmdImpl.GetInstance().ShowDialog(). It probably keeps a single instance in the static m_instance, which should be cleared when its window closes. Nothing exercises this today. Driving it needs two things: a connection from ConnectionManager.LogIn against a throwaway data folder, and the explorer application (VaultExplorerAppBase.Instance) holding that connection. In the real host, glue code hands it over. In a test there is no host, so I construct an ApplicationClass("AutoCAD") and call its non-public UseConnection method through reflection. That is heavier than I'd like, but it avoids touching production code just for tests.

For data, I point DocumentStore.DataFolderSetting at a fresh temp folder so each run starts with an empty vault. I add three files to the root folder: two whose names contain "plant" and one that doesn't. I search for "PLANT" in upper case, which should pin down that name matching ignores case, assuming it does. After ShowDialog I take the last open form, type into its TextBox, and click its AcceptButton. Then I read the ListView item texts and close the window. I sort the results before comparing them, because result order isn't something I want to depend on.

The test puts windows on the screen, so it belongs in the existing "ui" collection to avoid running in parallel with other UI tests. The assertions are that exactly the two plant drawings appear and that m_instance is null after Close. That second check is what shows closing releases the command. The helper Ui.Find<T> is assumed to locate the first control of a type. If the form gains more text boxes, that lookup will need revisiting.